The menu component no longer builds against the reworked child-item filtering on item collections, which now takes a set of type codes. Menus must keep splitting their children exactly as before. Children with type code 83 go to the sub-menu set and every other child is drawn as menu content. This must hold for both the top-level "sp-menus" rendering and the nested "sp-menu-item" rendering, so existing menus render unchanged.

In `HtmlMenu` the children are split twice, once for the top-level "sp-menus" path and once for the nested "sp-menu-item" division. Each split calls `Item.GetItems().Except(83)` and `Item.GetItems().Where(83)` with a single bare int. The Kanban components are moving to the same filters with an int array (`new int[] { (int)ComponentType.KanbanColumn }`). So the collection's `Where`/`Except` probably take only an array of codes now, and the single-value calls here stop compiling. I could bring back a one-value overload. I would rather keep one signature and make every call site pass an array, the same as the Kanban code.

I keep the literal 83 rather than swapping in a `ComponentType` member. What 83 stands for is unclear here, and a wrong enum guess would quietly change which children count as sub-menus. Naming it can come later. The one real risk is the partition. In each branch, `Where` and `Except` must get the same code, so every child lands in exactly one side, never in both and never dropped. A test should build a menu with mixed children, some with code 83 and some without, and check both paths. Code-83 children should reach `Compile` as the sub-collection, and all other children should end up in `Items` or `objItem.Items`. The output should match the current output.